When the sample text file for the character-counting demo is missing or can't be read, the failure goes unreported and the demonstration gives no feedback. The demo should instead print a clear message saying that counting the characters failed and why, then let the user continue.

GetNumberOfCharactersExample awaits GetNumberOfCharactersAsync and prints the result followed by the "Press any key to continue" prompt. The comment I am adding records why this matters: nothing awaits the task this example returns. If the read throws, for example because the LoremIpsum.txt sample file has been moved, the exception ends up on a task nobody observes. The console never gets a result or an explanation.

The caller is probably fire-and-forget on purpose, so the demo can show work continuing while the read runs. I'd rather not restructure it. I'll wrap the await and the success output in a try/catch inside the example itself. The catch writes "Counting the characters failed due to" plus ex.Message, followed by the same continue prompt, so the flow of the demonstration stays the same. The test should move the sample file aside, run the program, check that the output contains that failure phrase, and restore the file in a finally block.